The glyph-bounds test for icons only checks two single pixels, at (2,2) and (4,4), to show that the top-left corner stays clear. A glyph that spills into any other corner pixel would still pass. It also renders StopTwoTone twice. I want the test to check the whole top-left region, say why that region is expected to be empty, and render each icon only once.

Right now IconsDrawTheirGlyphsInsideTheirBounds loops over three icon names. For each one it calls Render, asserts that some pixel is dark, and asserts that the pixels at (2,2) and (4,4) are not dark, using the At helper with `y * Size + x`. Afterwards it calls Render("StopTwoTone") a second time to check for the 0x333333 and 0xE6E6E6 tones. Two sampled points say little about whether the corner is empty. A glyph could cover (3,3) or (5,0) and the test would not notice.

My plan is to render each name once into a dictionary keyed by name, then reuse that dictionary's StopTwoTone frame for the two-tone colour checks. For the corner, I filter the flat pixel array by index, keeping pixels where `i % Size < 6` and `i / Size < 6`, and assert that none of them IsDark. That covers the full 6×6 block. Once nothing calls At, I delete it. I also add a comment saying the region lies outside each glyph, so the reason a future icon added to the list must keep that corner clear is written down. One cost: the per-name message on the corner assertion is gone, so a failure no longer says which icon broke.